Filling the "Expiroval" column in this data group no longer works now that the request factory `GenerujInstanciPozadavkuPodleTypu` has changed elsewhere. Rows that need an expiration check should again get "a" or "n" as before, so lists that show expired requests keep working.

When `needExpiration` is set, the code builds a request instance from `dr["IdPoz"]` through `PozadavekZpracovaniAbstract.GenerujInstanciPozadavkuPodleTypu` and assigns it straight to a `PozadavekZpracovaniAbstract` variable. It then reads `pz.Expirace.Expiroval` and writes "a" or "n" into the row, following the same convention as Svatek. The factory's declared return type has probably been widened as part of the wider change, so this implicit assignment no longer compiles. The fix is an explicit cast back to `PozadavekZpracovaniAbstract`. I leave the expiration logic and the "a"/"n" mapping untouched.

I prefer a direct cast to `as`. If the factory ever returns something that is not a `PozadavekZpracovaniAbstract`, the cast fails right away with a clear exception. With `as`, the same case would give a null and only fail later with a less obvious `NullReferenceException` at `pz.Expirace`. Other callers of the factory probably need the same look. A test should check that a row with `needExpiration` still ends up with "a" for an expired request and "n" for a live one.